The HTTP helpers in the NetWork class never release the responses they open. After a few requests to the same host, later calls stall until they time out. This hits anything that fetches pages, posts forms, downloads images, or resolves redirects in a loop. Every helper should hand back its result and leave the connection free, so repeated calls keep working. Separately, a program that uses these helpers should tell the user about it. It should do this once, the first time the class is used, not on every request.

Every page-fetching helper in NetWork follows the same pattern. It gets an HttpWebResponse, wraps GetResponseStream in a StreamReader using either Encoding.Default or the encoding the caller passes, calls ReadToEnd, and returns the string. Nothing is ever closed. GetImgFromWebRequest does the same with the stream from GetStream, passing it straight to Image.FromStream. The redirect helpers only read ResponseUri or the Location header, and they also drop the response. Each unclosed response keeps its connection checked out. Since the per-host connection limit is small, later requests to the same site queue up behind connections that are never returned.

My fix is to close the reader right after ReadToEnd. That also closes the underlying response stream and frees the connection. I close the image stream after FromStream. In the two helpers that only look at headers or the final URI, I close the response once I've read the value I need. Wrapping everything in using blocks would be tidier. But these are small, parallel methods, and one Close per method before the return keeps each one easy to compare with its neighbours. I do still need to check that closing the stream after Image.FromStream doesn't hurt later use of the returned image, beyond reading its size.

The user notice belongs in a static constructor on NetWork. That runs exactly once per process, before any helper is used, and no caller has to change. The notifier and its string table live in the Notifications namespace. I still need to look at how that notifier decides to show something only once.

Tests should use a local HttpListener so nothing depends on the network. Fetching the image three times in a row is what would hang against the old code, so that case pins down the leak. The other tests should check these things. Cookies from one response come back on the next request through the CookieContainer. The default User-Agent is sent. A custom referer and agent go through as given. A GBK page decodes correctly when the caller passes that encoding. GetStream still returns a stream the caller can read and dispose themselves.